Accounts whose subscription has expired do not see the expiry message or the renew button on the account screen. The profile's status probably arrives in a different letter case than the expiry code, so the match fails. Expired users should see the expiry notice.

The account view model compares `AtomModel.Profile?.body?.Status` to `UserStatusCode.EXPIRED.ToString()` with plain `==`, which is case-sensitive. The lines just above capitalise the first letter of `Status` for display, which suggests the status probably comes back lowercase. In that case the comparison is never true, and `ExpiryMessageAndRenewButtonVisibility` stays hidden. `Common` already has an `IsStatus(string, UserStatusCode)` helper that uses `string.Equals` with `OrdinalIgnoreCase`, but it is private.

I would rather make that helper `internal` and call it than add a second `ToUpper` comparison here. That keeps every status check in one place with one set of rules. A null status still compares false, so a missing profile behaves as it does now. Other status string comparisons in the app may need the same check. A test should set a lowercase "expired" status and assert the expiry panel becomes visible. It should also check that another status such as "active", or a null profile, leaves the panel hidden.